The technician timesheet page mishandles dates on devices whose regional settings are not US-style. The start date is shown and read back using the device culture. Depending on the culture, the day and month can swap, the separator can change, or saving can fail outright, so timesheet lines get the wrong sheet date. Dates should always be shown, read and saved as month/day/year, whatever the device locale.

Separately, the zero-work-hours behaviour sticks after switching to an activity without it, and is not picked up when editing an existing line. It should always follow the current activity.

The page treats the start date as text in txtStartDate and converts it back and forth in several places. In add mode it fills the text from DateTime.Now.ToString("MM/dd/yyyy") and then sets dtStartDate.Date with DateTime.Parse on that text. In edit mode it parses _lineData.sheetdate with DateTime.Parse and writes it back out with ToString("MM/dd/yyyy"). On save, the new TechTimeSheet model, the edited _lineData.sheetdate, and both "AddTechTimesheet" MessagingCenter payloads all call DateTime.Parse(txtStartDate.Text) before reformatting with StringExtensions.DateFormatMonthFirst.

Every one of those calls uses the current culture. In a custom format string, "/" is the culture's date separator, not a literal slash. So on a device whose separator is "." or "-", the "MM/dd/yyyy" output is not actually slash-separated. DateTime.Parse then reads the text using the culture's own field order, so in a day-first culture 04/05 becomes 4 May instead of 5 April. A value like 04/13/... simply throws. That is the wrong-date and crash behaviour users see.

My fix is to pin everything to CultureInfo.InvariantCulture. Every format call and every parse of this text gets the fixed "MM/dd/yyyy" pattern. I prefer ParseExact over Parse with the invariant culture because the text is always produced by this page in exactly that shape, and I want a mismatch to surface rather than be silently misread. I am not switching to dtStartDate.Date everywhere. That would be cleaner, but the text field is what the rest of the page and the messaging payload are built around, and it is a larger change.

The catch with ParseExact is _lineData.sheetdate. It comes from stored data, and I am assuming it is saved as two-digit month/day/year. That holds if StringExtensions.DateFormatMonthFirst is that pattern, which still needs a look, since that constant's output is what gets written back. If stored rows used single-digit months or a different separator, ParseExact would throw where Parse used to cope. The stop-date path goes through AddTimeZoneToDate and ConverttoDate, which are other helpers. I am not touching them here, but they probably deserve the same culture check.

The zero-work-hours flag is a second, smaller bug in the same flow. When the activity is resolved, the code only sets zeroWorkHours to true inside an if. Nothing clears it, so choosing a zero-hours activity and then an ordinary one leaves the page in zero-hours mode. I will assign the flag straight from activity?.zeroworkhours == true before the existing block, which leaves that block's other effects alone. In edit mode the activity is looked up via GetActivityByCodeAndType, and txtnoofpieces is enabled from it, but zeroWorkHours is probably never set there. I will assign it from the same expression right after the piece-rate line, so editing a zero-hours line behaves like adding one.

Tests should run the page logic under a non-US culture such as a dot-separated or day-first locale. They should check that add mode shows today as MM/dd/yyyy with slashes, and that saving produces the same sheetdate as under en-US. Editing a line with sheetdate "04/05/2024" must keep April 5. For the flag, switching from a zero-hours activity to a normal one should clear zeroWorkHours, and opening an existing zero-hours line should set it.